When a finger stays down on the ball, both touch throwers (basketballThrow_Touch and basketballThrow_newTouch) start a fresh grab again on every frame the touch is still present, so the drag does not stay where it began. A held finger should give exactly one drag, kept at the depth it was first grabbed at.

Right now both Update paths only check that time is unscaled and that Input.touchCount is at least one before going on to the grab logic. Any frame with a finger on the screen therefore counts as a new grab, not only the frame where the touch begins. My guess is that each repeat re-raycasts and sets up the "Rigidbody dragger" again, so its distance from the camera drifts while the finger is held. The simplest fix is to also return unless touch zero is in TouchPhase.Began. That keeps the timeScale gate and the early return in place. I won't track a separate "already dragging" flag, because the phase already tells me what I need.

I have to make the same edit in both classes. Only touch 0 is checked, and that stays as it is. For the test I'll make it a theory over both types. It presses the pointer on the body's pixel, steps once, and records the dragger's distance to the main camera. Then it steps thirty more frames with the finger still held and asserts the distance is unchanged to two decimal places. I still need to confirm that EngineHost.Pointer moves a held touch from Began to a later phase.